Buying followers and buying likes both send orders under the same single Instagram provider, so the backend cannot tell which service a user is buying or which product list to return. Follower orders should say followers, and like orders should say likes.

Today the Confirm command saves the username, and when the user picks followers it pushes an OrderPage. That page's OrderViewModel is built with Provider.Instagram. The login lookup through GetInfo and the media-picking path for likes use that same value. The likes path passes media.Code as the username. Because one enum value covers both services, the order page cannot ask for the right packages. I am splitting the provider into InstagramFollowers and InstagramLikes and choosing one at each call site. The followers branch here gets InstagramFollowers. The media selection gets InstagramLikes. The profile lookup in login uses InstagramFollowers, because it is an account query and not a media one. Every other use of Provider.Instagram in the project still needs a look, because the old value goes away.

BasePage now lives directly in the Pages namespace, so the Pages.Base import becomes dead and I drop it here and in OrderPage. While I'm in the commands, I switch the async delegate forms to async lambdas. That is only a style change. A test should pin down that choosing Followers after YES opens the package page listing followers packages, such as "500 Followers", and that choosing Likes opens "Select Media". NO should still return to the username entry.